For QuickTime files whose timecode track is drop-frame (29.97 or 59.94), the frame counter and the info panel show non-drop labels with a colon before the frames. These drift from the real timecode by about 18 frames every ten minutes at 29.97. The displayed timecode should match what editing tools show, including the semicolon separator.

Today MovTimecode.Format takes an absolute frame and an fps and splits it directly into HH:MM:SS:FF. For a drop-frame track that is wrong: drop-frame skips fps/15 frame labels at the start of every minute except each tenth minute, so a plain division gives labels that fall behind. I'll add an optional drop parameter. It defaults to false, so the fallback path, which formats from the player fps when there is no timecode track, keeps its current output. I'll honour it only when fps is 30 or 60, since drop-frame isn't defined for other rates. I'll turn the counted frame back into a label number with the usual per-ten-minute and per-minute arithmetic, then format it with ";" before the frames. Both callers that have _tc will pass its drop-frame flag.

Tests should pin the minute boundaries at 30 fps. Frame 1799 should give 00:00:59;29 and frame 1800 should give 00:01:00;02. Frame 17982 should give 00:10:00;00, because no labels are dropped on the tenth minute. The non-drop output should stay exactly the same.